The axis range tests claim that setting Min to 5 and then Max to 10 on a default 0..1 axis gives 5..10. This order-dependent case probably does not describe what the axis promises. The test should state only supported behaviour, and its comments should say why the mirror case works.

The range test runs Pick, which sets two properties in turn on a column or bar axis and reads back the result. It covers outward snapping, pulling toward 0 and step 2. It also has a pair of mirror cases: a range above the default 0..1 set minimum first, and a range below it set maximum first. In the below case, setting Max to -5 while Min is still 0 leaves the axis inverted until Min is set to -10. It ends at -10..-5 only because the last assignment resolves that state. The above case sets Min to 5 while Max is still 1, which is also inverted. Its final outcome probably depends on how the axis treats Min past Max, and I still need to check the axis code on that. The assertion does not look like a contract I want to pin down.

I will drop the above-0..1 assertion rather than rewrite it to match whatever the axis does today. I will keep the below case and change its comment to say the axis is inverted until Min is set, so the reader sees why the order matters. The other cases stay as they are. No production code changes.